The data-provider abstraction used by the edge routers goes by opaque names. The interface is IAMR, the base class is tA3v, and the accessors are VjEc, EjEg and sjEN. Every predicate and filter class that routers build around affected edges, affected nodes or group nodes therefore reads as noise. We want the interface, its base class and its get and set members to have descriptive names, with behaviour left unchanged. That way the routing code can be read and maintained.

In this router, the layout step fetches the affected-edges provider for Ol0O through graph.ijb7, typed as IAMR. When Bj7v() returns PathAsNeeded, it wraps that provider in AffectedEdgesPredicate, a tA3v subclass, before handing it to xA2d. The predicate overrides VjEc and returns true when the wrapped provider is null, and otherwise defers to it. The logic is fine. The trouble is that IAMR, tA3v and VjEc say nothing about what they are: a lookup keyed by graph item, a convenience base class, and a boolean getter. I am renaming them to IDataProvider, DataProviderBase and GetBool, since these names describe the roles directly. Setting AffectedEdgesPredicate aside under a local alias would only help this one file.

This is a rename across the codebase, not a local edit. Every override of VjEc has to become GetBool, or the override breaks. The same holds for sjEN becoming Get and EjEg becoming SetBool on the writable side. That reaches GroupNodeRouterStage's filters, RouterScopeHandler's providers and YA5z's ExcludingGroupProvider. The ijb7 return type and the signatures of vjML and BjMa follow along. Call sites on other types, such as NqCc's GetBool, probably come through inheritance and still need a look. There should be no behavioural change, including the null-provider fallback here. Existing routing tests should pass unchanged, and a small test that the predicate returns true for a null wrapped provider would confirm the fallback survives.